When a software-diagnostics command is forwarded to the remediation engine, a "Fix" command only carries the last scan ID if its text matches "Fix" exactly. If a caller sends "fix" or "FIX", the scan ID is dropped and the fix is not tied to the preceding scan. The Fix command should be recognised regardless of letter case.

Right now the request builder constructs the external command with ConstructNewExternalCommand and adds logged-on user info. Then it compares message.Command to ESoftwareDiagsCommand.Fix.ToString() with ==, which is an ordinal, case-sensitive test. Enum ToString yields "Fix". Any other casing from the caller skips adding ESreResponseKeys.LastScanID with _softwareDiagsHelper.CurrentJobID. The command string is probably supplied by an external UI or message, so its casing is not something I can rely on.

I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. It also handles a null Command without throwing, which == already did. Parsing into the enum with Enum.TryParse(ignoreCase) is an alternative, but it adds nothing for a single check. Other places that compare command strings may have the same casing issue and still need a look. A test should pin down that "fix", "Fix" and "FIX" each add LastScanID to the outgoing message, while a different command or a null one does not.